The GC1204 R1 controller module is missing pieces that its sibling models already have. It does not record its file and routine names in frmMain.ProductProperties the way M_GC1213_R1 does. It also lacks the working texts for the engine serial number and the three phone numbers, the source and event text arrays, and the auxiliary-string count that its functions probably depend on. GC1204 R1 should be set up and behave like its siblings so the shared configuration flow can drive it.

The module opens straight into the routine that copies every configuration control into column 0 of ParameterArray_GC1204_R1 and only reads the factor in column 5. Nothing above it tells frmMain.ProductProperties which file name, finalise, prepare and initialise routines, event log array or class name belong to this model. The scratch texts, the digital input and output source arrays, the event log array and the auxiliary-string count are not declared either, although the module's routines probably refer to them. That most likely leaves the model unbuildable or unreachable through the common path.

I will follow the pattern the GC1203 R3 module gets at the same time, and M_GC1213_R1 before it, instead of inventing a shared helper. Each Partial Module keeps its own scope, so repeating the same field names per model does not clash, and keeping the modules parallel makes them easier to compare. With Option Strict Off, a Private Function with no declared return type that returns True is acceptable here, and it matches the siblings. The routine-name strings must match the real routine names exactly. I also keep the "()" suffix on the same entries the siblings use, because whatever consumes these names probably depends on that form. I still need to check how those names are resolved.

The three arrays get no contents, as in the sibling revisions, so any code that indexes them before filling them would fail. I need to confirm that the neighbouring rows really imply a count of 10. A test should call the name setter and check that ClassName is "GC1204_R1" and FileName is "ParameterSet_GC1204_R1". It should also pin the constant at 10 and check that the engine text starts as "ABCDEFGHIJ12" and each phone text as ten zeros.